The Documentum remoting layer is hard to read because of leftover ceremony. Temporaries like strObjName exist only to be logged once. Fully qualified names such as Selnomex.Dranelia.Common.FileUtils appear where the short name would read fine. There are odd declarations like `var context = (DmContext)null` and redundant `as IDfClientX` casts. I'd like this tidied across the layer so the code says what it does. This is a pure readability cleanup. Logging output, file-name sanitizing, query text and error handling must behave exactly as they do now.

In the export paths, the code fetches the sysobject and then stores its object_name in a local strObjName. That local is used only for a single log.Debug call, so I can inline the apiGet call into the log message. The call still runs unconditionally, just as it does today, and the logged text is unchanged. The same pattern appears in both export methods and I'll treat them the same way. Elsewhere in the layer there are similar one-shot locals: the DQL string built from qryDQL, the single format name returned from the collection, the supertypes array, and the session returned from mgr.getSession. Each of these collapses to a direct expression.

The document-node builder calls SanitizeFileName three times through the fully qualified Selnomex.Dranelia.Common.FileUtils. I want plain FileUtils instead. The risk is name resolution. The file needs a using for Selnomex.Dranelia.Common, and no other FileUtils type can be in scope that would make the name ambiguous or bind to something else. I'll check the usings before shortening. The HACK for null or whitespace titles keeps its shape, and FileName still comes from object_name.

In CreateAuditTrailEntry, `var context = (DmContext)null` becomes an ordinary typed declaration, with the same type and the same null start. In the other files I drop `as IDfClientX` after `new DfClientX()`. The class is assigned to an IDfClientX variable, so the implicit conversion covers it; the compiler will confirm that. The extract path in the helper currently stores getObject's result in an object, casts it to IDfPersistentObject, and then casts it to IDfSysObject. I'll declare it as IDfPersistentObject directly. The remaining IDfSysObject cast still throws InvalidCastException for objects that aren't sysobjects, so I'll update that comment to the singular. I'll also remove a no-op `sb.Append("")` and an unnecessary `.ToArray()` in a foreach. The foreach body only deletes rows through the session and increments rowCount, and never changes rowsToDelete itself.

None of this should change behavior, so the existing tests are the safety net. The tests should pin down the sanitized Title and FileName for empty, whitespace and normal object names. They should also cover the MIME-type-to-format lookup returning the first row, the supertypes array contents, and the invalid-cast path on non-sysobject ids.